When replacing existing metal formwork, a failure to delete the previous pieces is only logged as a warning. The run then goes on and leaves new formwork next to the old pieces. Instead, a failed deletion should abort the whole operation cleanly, with nothing changed in the model, and tell the user that everything was rolled back.

Right now, in the replacement step, the code collects the ids of earlier formwork into `previos` and calls `_doc.Delete` inside a try. If that throws, the catch only logs a warning through `EncofradoUtils.Log` and the loop over `hosts` carries on. The new pieces get created alongside the old ones, so the model ends up with duplicated formwork. `r.Reemplazadas` stays at its earlier value, and the user gets no sign that anything went wrong. A model with duplicates is worse than one left untouched, so I want to abort.

Skipping only the affected host would still leave the group in a mixed state. Instead, in the catch I keep the log, then roll back `tx` and then `tg`. I reset `r.Reemplazadas` to 0, set `r.Mensaje` from `Lang.Get("Encofra_RolledBack")`, and return `r` right away. The order matters: the inner transaction has to roll back before the group does. I also still need to check that nothing later commits or disposes `tx`/`tg` on this early return. The key "Encofra_RolledBack" has to exist in the language resources. A test should force `Delete` to fail and check three things: no new elements remain, the old ones are intact, and the result carries the rolled-back message with zero replaced.